Several beam set tests repeat the same lengthy UI steps word for word. One sequence opens a beam set's properties form, presses a toolbar button and renders the beam set into a fresh layer. Another clones a probe through the tools menu of the full probe bar and then restores the compact bar. The copies have already started to drift apart in small ways, so a fix in one could miss the others. The tests should share one definition of each step, and their assertions and coverage should stay exactly as they are.

Today two tests drive a beam set's properties form by hand. The Show Beams test loops over a linear and a single beam set, and the focus lines test uses a single beam set with a half-path focus. Each one casts `NewBeamsetPropertiesForm()` to `frmBSLinear`, sets `Beamset`, calls `LoadBeamsetProperties()`, clicks a `ToolStripButton` found through `ProgramFixture.Field`, disposes the form, and then renders into a new `esgLayer("")`. The only thing that differs between them is the button name, `cmdCenterBeams` in one and `cmdShowFocusLines` in the other. The FMC spread factor test and the zonal wedge angle test both clone a probe the same way. They switch to the full probe bar, find the `PAProbeEditPanel` in the `_panels` list, reach the private `menuTools` context menu by reflection, click the item whose text ends in "Clone Probe", switch back to the compact bar in a `finally`, and take the last probe in the document as the copy.

I plan two private static helpers on the test class. `RenderAfterPressing(beamset, button)` returns the rendered layer, and `CloneFromToolsMenu(view)` returns the copied `PAProbe`. A shared fixture or a base class would be heavier than needed. Both sequences are used only in this class, and they depend on the test's own beam set or view. Plain helpers keep each call site down to one line and leave the assertions where they are. The form still sits in a `using` inside the helper, so it is disposed before rendering, just as it is now. The clone helper keeps the `try/finally`, so the probe bar goes back to compact even when finding the menu item throws.

There is one real difference between the two copies of the clone code. The FMC test selects the panel with `.Single()`, and the zonal test uses `.First()`. I have to pick one. I'll use `First()`. In the zonal test the view's probe list may well hold more than one PA edit panel, and `Single()` would throw there. In the FMC test there is probably only one panel, so `First()` picks the same one. The cost is that the FMC test no longer checks that exactly one panel exists. That check was never its point, since it is about the copied spread factor. Both callers still take the copy from `Document.Probes.Last()`, the same as before.

The comment in the Show Beams test about pressing the button off, as on the sectorial form, should stay at its call site. It explains why that button is pressed there, so it doesn't belong in the generic helper. The clone comment moves up to describe the helper. The Show Beams loop now calls the helper once per beam set, so each gets its own form and its own layer, as before.

Nothing outside this test file needs to change. The helpers only call members the tests already reach: `ProgramFixture.Field`, `view.ProbeList`, `Document.Probes` and the reflection on `ProbeEditPanel`. The usings for `BindingFlags`, LINQ and WinForms are already in use in these tests, so they should already be imported, though I'll confirm the file still compiles as it stands.

This is a pure refactor, so the existing tests are the check. The Show Beams test should still find traced beams with non-null `LastRenderedBeamTree`. The focus lines test should still see an `esgPolyline` in the layer. The FMC copy should still be a distinct probe with a spread factor of 0.5. The zonal copy should still resolve its beams after the wedge angle changes. All four should pass unchanged. If one fails, the likely cause is the panel choice or the order of steps inside a helper, not the product code.